Between 2 and 2.5 units from the player, an enemy or the boss whose dash is cooling down commits to an attack but fires no animation, so the action never ends and it stalls. It should strike in place instead. Separately, a stun that lands during a fight reset should leave the boss able to keep deciding afterwards.

Right now the attack routine in EnemyBehaviourComponent and AlterEgoBehaviour sets attacking and zeroes movement. It fires the "attack" trigger only when distToPlayer is at most 2. Past that distance it relies on a dash. When canDash is false there, nothing triggers, so no clip ever ends the action and the enemy hangs. I'm widening the condition to `distToPlayer <= 2f || !canDash`, so with a dash cooling the enemy strikes in place, and either clip closes the action. Skipping the attack choice in that band would also work, but the utility scoring already picks attack there, so striking in place is the smaller fix. I'm adding a test to the boss and guardian suites at -2.3: for the boss the action is "attack" and Decide succeeds, and for the guardian the first trigger is "attack".

The boss also has a reset problem. If LaunchResetFight runs and a stun then cuts it short, isReseting stays true. I'm clearing it in both stun paths, matching what happens when the boss is hurt. The stun test launches a reset before the stun lands and then checks that Decide still succeeds twice. While here, the elliptical direction coroutine gets kept in a field and stopped before a new engagement starts, so the chains don't stack.